After the move to the new main window and view, which register the API implementations through ApiHelper, the project open and upload code no longer fits the rest of the editor. It imports ApiHelper as if it were a namespace. It refers to VideoServiceHelper by a name that is probably now ambiguous. It also relies on the reader to make the opened project current. Opening a saved project must still make it the current project and still offer video conversion when needed. Uploading must still show the progress window while the upload runs.

Right now the file imports Calmeno.Api.ApiHelper with a plain using, as though it were a namespace. MainWindow calls ApiHelper.Initialize directly, and the other files are moving to using static, so ApiHelper is a class. That means I need using static here too, so that helpers reached through it, such as MarkupResizer, still resolve unqualified. The Uploader import should go, and I still need to check that nothing left in this file uses it.

VideoServiceHelper is the awkward one. MainWindow constructs a VideoServiceHelper with CurrentDispather as the implementation it registers. With the static import, an unqualified VideoServiceHelper in this file is probably ambiguous between that implementation type and the member of ApiHelper. I want the registered service, not a new instance, so I'll write Calmeno.Api.ApiHelper.VideoServiceHelper in full for IsVideoConversionRequired and ExecuteConvertVideoToFlv. Renaming one side would ripple into other files for no gain.

When a project is opened, the code calls Reader.Read(stream, ProjectInfo) and then reads AvsProject.CurrentProject.Videos right away. I'll assign the result of Reader.Read to AvsProject.CurrentProject. That makes sure the Videos count check and the SelectedItem.Uri conversion check look at the project just loaded, and not a leftover one. I still need to confirm that Reader.Read returns the project and no longer sets it itself.

For upload, MarkupResizer.Show now takes a third boolean, and I'll pass true after the existing false. I still need to look at what that flag controls. The window is shown after action.BeginInvoke and closed from inside the action, so that ordering has to stay as it is.

A test should open a saved project with videos and check that AvsProject.CurrentProject holds them and that the first video is selected. It should also check that the conversion prompt appears only when IsVideoConversionRequired is true.